German preposition-article contractions come out wrong. "in dem", "von dem", "zu dem" and the like are not contracted to "im", "vom" and "zum", while "in den" wrongly becomes "im". Localized German text needs the correct contractions to read naturally.

The contraction table in the German conjugator is keyed by article and then by preposition. It has an entry for "den" that maps an, bei, in, von and zu to am, beim, im, vom and zum. Those are the contractions of the dative "dem", not of "den", which is accusative masculine or dative plural and takes none of them. So a lookup for "dem" finds nothing and stays uncontracted. Meanwhile "den" contracts wrongly, turning "in den Wald" into "im Wald".

The fix is to rename that key to "dem" and keep its preposition map as it is. I won't keep "den" as an alias, because then the wrong output would remain. The table is exposed through the Conjugations property, so callers that probe it for "den" probably need a look. A test should check that "in" with "dem" yields "im" and "zu" with "dem" yields "zum". It should also check that "in" with "den" is left uncontracted.